When several trigger symbol animations play at once, they interfere with each other's fade. Each one sets the shared UI material's colour, so all symbols using that material flicker or show the wrong alpha. Each symbol should fade on its own, and the animation should leave no altered or leaked material behind.

Right now `TriggerSymbolAnimation` grabs `image.material` and writes `mat.color` directly, first to transparent white and then probably on every frame of the fade. For a UI `Image`, `material` hands back the shared material (often the default UI material) rather than a copy. So every instance writes to the same object, and any other Image using it picks up the alpha too. The fix is to clone the material on start with `new Material(image.material)` and assign it back to the image, so each symbol owns its own colour.

I could tint `image.color` instead and avoid materials entirely. But the fade logic is written against `mat`, and the shader may depend on the material colour, so cloning keeps the change small. Cloned materials are not freed with the GameObject, so `OnDestroy` has to destroy `mat`, guarded by a null check. A test should show that two concurrent instances fade independently and that the original material's colour is unchanged afterwards.